Two crashes happen in the main window. Pressing Ctrl+Alt+H to toggle the firmware erase button can fail when the manual download view has not been created yet. And when no device is selected, a queued communication request is answered as failed with no data at all, so any handler that reads the result data breaks. Both cases should be handled gracefully and not throw.

Window_KeyDown reacts to Ctrl+Alt+H by flipping ManualDownloadContentItem.IsDownloadProp_EraseButtonEnable. Today it checks only that ManualDownloadContentItem is non-null. The rest of that handler probably also goes through _ucDownloadControl, which can still be null when the item exists and the view does not. I'll add _ucDownloadControl != null to the same guard, so the shortcut does nothing until both exist. I'd rather do that than null-check deep inside the handler body, because a half-applied toggle would leave the item and the view out of sync.

In EvtHandler_CommRequestCommunicator, when no device is selected, the request is answered at once through EvtHandler_CommRequestComplete with FAIL and a null data argument. Subscribers probably treat the data as a List<byte> without checking for null. One option is to make every consumer null-tolerant, but passing an empty new List<byte>() settles it in one place. The FAIL result still tells callers the request did not go through, and I'll update the summary comment to say "empty data". I still need to check whether other places build ResultCommCompleteEventArgs with null; those are the further edits.

Tests should cover two cases. The no-device path should deliver FAIL with a non-null, empty list. Ctrl+Alt+H with no download control should neither throw nor change the erase-button flag.